Enemy stats from the difficulty component are not right. Once an alien_5 has been configured, every enemy set up after it keeps damage 2, because damage is only reset when the component starts. The harder-difficulty path also changes the stored stats without giving them to the enemy, so the extra increase never takes effect. Each enemy should get exactly the stats meant for it.

Right now `damage` is set to 1 only in `Start`. The Med and Hard setters assign `health` and the other fields for each alien, and for alien_5 the damage goes up to 2. Nothing ever puts it back, so the value leaks into every enemy configured after that. The fix is to set `damage = 1` at the top of `setEnemyDifficultyMed` and `setEnemyDifficultyHard`, so each call starts from the baseline. I could reset the field in each alien branch instead, but a single reset at the entry point is simpler and covers any branch that leaves damage alone. `Start` can still set it for the first use.

`setEnemyDifficultyHarder` bumps `health`, `bullet_freq`, `bullet_sped` and probably the other fields for alien_4, then returns without applying anything. I'll make it push the values the same way the other setters presumably do. That means `setBulletSpeed`, `setShootFreq` and `setDamage` on `enemy_weapon`, `setHealth` on `enemyShip`, and `setSpeed` on `enemyMovement_yellow`. This runs for any enemy passed in, not only alien_4, so I should check that every caller passes an object that has all three components. A missing one would make `GetComponent` return null, and the setter call on it would throw. Harder does not reset damage, because it builds on the values the last Med/Hard call left.

A test should configure an alien_5 and then an alien_1, and check that the second one gets damage 1. It should also check that after Harder the alien_4's weapon and ship report the increased values.